Every default-timeout overload in the REST client wrapper spells out the defaults as literals: 10000 ms request timeout, 10000 ms response timeout, and 2 retries. This covers the GET, DELETE, POST, PUT and generic Execute overloads, and also the null-NetParam fallbacks. HWRestExecutor already keeps these defaults as its own constants, and NetParam's constructor repeats the same numbers. The defaults should be defined in one place, so that changing them cannot leave overloads or NetParam out of step. Behaviour must stay the same. The redundant temporary variables in these wrappers can go while this code is being touched.

Each synchronous wrapper does the same thing. Except in the generic Execute, which is given a ready RestRequest, it builds a RestRequest through HWRestExecutor.initRestRequest, sets the method, and for POST and PUT adds the JSON body. It then calls HWRestExecutor.ExecuteWithRetry with the literals 10000, 10000 and 2. The NetParam overloads of GET and POST use those same literals when netParam is null, and otherwise pass netParam.requestTimeout, responseTimeout and requestRetryTimes. The async variants wrap the synchronous call in Task.Run, store the awaited result in a local named respo, and return it.

The real problem is duplication. The same three values are written in every overload and again in NetParam's constructor. HWRestExecutor already declares REQUEST_TIMEOUT, RESPONSE_TIMEOUT and REQUEST_RETRY_TIME with exactly these values. Only REQUEST_RETRY_TIME is public, though; the two timeouts are private const. That is probably why the callers fell back to literals. If someone changes the executor constants, the wrapper and NetParam would quietly keep the old numbers.

My plan is to make REQUEST_TIMEOUT and RESPONSE_TIMEOUT public in HWRestExecutor, next to the already public REQUEST_RETRY_TIME. Then every overload and the null-netParam fallbacks refer to HWRestExecutor.REQUEST_TIMEOUT, RESPONSE_TIMEOUT and REQUEST_RETRY_TIME. NetParam's constructor does the same, which means NetParam needs a using for HWHTTPClient.core.rest. One alternative is to have the no-NetParam overloads build a new NetParam() and delegate to the NetParam overload. That would add an allocation and change the call structure more than needed. Another is a separate defaults class, which would be a new type for three numbers the executor already owns. Pointing at the existing constants is the smallest change. One thing to keep in mind: these are const, so other assemblies compiled against them inline the values and would need a rebuild after a change. That is acceptable here.

While I'm editing these methods, I'll return the ExecuteWithRetry result directly and return the awaited Task.Run result directly, dropping respo. This changes no semantics. The await stays, so exception propagation through the async method is the same. In HWRestExecutor I'll also inline the duplicated DateTime/TimeSpan temporaries in the log calls to (DateTime.Now - start).TotalMilliseconds. I'll rename auzCount to unassignedCount and the loop variable placeholde to placeholder. The log messages themselves keep the same text.

For edge cases, the null-netParam path still has to use the defaults and not throw. The non-null path must keep passing the caller's values through unchanged. The order of the constants in each call matters: the signature takes the request timeout, then the response timeout, then the retry count. I need to keep REQUEST_TIMEOUT and RESPONSE_TIMEOUT in those slots, even though both are 10000 today and a swap would not show up now. The comments saying "10000 for both" remain true as long as the constants keep those values, but they are now one more place that could drift. I should check them again if the values ever move.

For tests, I want a check that a default-constructed NetParam has requestTimeout, responseTimeout and requestRetryTimes equal to HWRestExecutor's three constants. I also want one asserting the constants are still 10000, 10000 and 2, so nobody changes them by accident. Ideally a test with a fake endpoint would confirm that calling the GET or POST NetParam overload with null behaves like the overload without NetParam. It should also confirm that an explicit NetParam's values reach ExecuteWithRetry unchanged.